DCApi cannot read the measurement files the programs actually write. The programs store FED as a plain right/left value with the boxing positions in a separate element, store the lens material as a record with key, names and refractive index, and name the add flag "OCR". Today the API misreads or drops these fields, so callers get wrong or empty values. The API should read these files as the programs write them.

Right now MeasurementData maps the "FED" element to EyeData<FEDPosition>, which assumes FED carries the lowest and upper X/Y boxing positions. It maps "Material" to a plain string. Its bool? OCRPOK property is bound to an element named "OCRPOK". The programs' own MeasurementData writes FED as a right/left double, puts the positions in "FEDPos", writes Material as a structured value, and names the flag "OCR". So deserialising a real file gives a null or wrong FED, loses the material's index and names, and never sets OCRPOK.

I'll make FED an EyeData<double?> and add an FEDPos property of EyeData<FEDPosition> on its own "FEDPos" element. Material becomes a nullable MaterialData struct with Key, Name, DisplayName and Index. I'll rebind the element name to "OCR" but keep the property name OCRPOK, so existing callers still compile. Each optional field needs a ShouldSerialize method so nulls stay out of the output, so I'm adding ShouldSerializeFEDPos and ShouldSerializeMaterial next to the existing ones. Files written in the old guessed layout, such as Material as bare text, probably won't read the same way any more. That seems acceptable, because the programs never produced that layout. The test should write a measurement through the programs' own classes into the shared storage folder, then read it back through DCApi.Data. It should check IPD, FED and the FEDPos LowestY, and also the material's key and index and that OCRPOK comes back true.